Two exception messages in the enrollment view model are written as interpolated strings, but neither has any placeholders. This is misleading to readers and gets flagged by analyzers. The messages should become ordinary string literals, with the text and behaviour left exactly as they are.

Two guard clauses throw CodeFlowCrashException with ExceptionType.InvalidCodeFlow. One fires when the first custom field whose name contains "card", "phone" or "mobile" is missing or is not an EnrollmentField<string>. The other fires when the "PIN" field cannot be found as that type. Both messages carry the $ prefix, yet neither contains braces. The prefix does nothing except suggest that values are meant to be inserted. Analyzers and reviewers may also read it as a forgotten interpolation.

I am dropping the $ and keeping each literal character for character. I considered adding real context instead, such as the field names that were searched. I decided against it because that would change the message text, and something may compare or display it, which I would need to check first. Nothing else in the flow changes: the conditions, the exception type and the later ValidateEnrollmentField call and pinField.ErrorText assignment stay the same. No new test is needed. Any existing test that asserts these messages should still pass unchanged.